The status-tracking type is named with a misspelling of "Identificação", and that name spreads into every place that reads or writes processing status. It should be spelled correctly throughout, with the same behaviour, so the code is easier to read and search.

In this file, both the success path and the catch block loop over ListaNumPesquisa. For each entry they look up ListaStatusProcessamento.ListaProcessamento and set Status to "Concluido" or "Erro". Each lookup casts to the misspelled class Indetificao and stores the result in a local named i1, with a loop variable named ss. The dictionary is already typed as Dictionary<string, Indetificao>, so the cast is redundant. When I rename the class to Identificacao and retype the dictionary's value, this file has to change to compile. I'll drop the cast and give the variables meaningful names, numPesquisa and id, to match the other file that already uses id.

Every reference must move together. That means the class declaration, the dictionary's value type and its stale type comment, and the other file that constructs and reads these entries. Nothing should remain that still names Indetificao. The class has an XmlSerialization using, and if the type name appears in serialized XML the rename could affect it, so that needs checking. Lookup behaviour does not change: a missing key still throws. A test should check that after processing, each ListaNumPesquisa entry's Status is "Concluido" on success and "Erro" on failure.